The craft item list applies its type filter in three separate places. It appears once in the pass that counts matching items, once in the pass that fills the list, and once in the recursive walk over items whose DoneItem points at a parent. Each place has its own copy of the same rule. If an item is outside the selected equip area it is skipped. Under the All filter, Spl_0 and Spl_1 are skipped. Because the copies are maintained by hand, any change to the rule has to be made three times, and the count and the list can drift apart. The rule should live in one place, and filtering behaviour should not change.

Today each of the three loops over itemList checks m_Type inline. When m_Type is not eFilterButton.All, the loop skips any item whose Equip.Base.EquipArea differs from (int)m_Type. When m_Type is All, a switch skips eEquipArea.Spl_0 and Spl_1. The first loop only counts matches into num, probably to size an array. The second loop builds the list and then drops items that have already been crafted. The recursive method makes its own pass and then looks at DoneItem. Only the first copy carries a comment explaining the Spl exclusion. The recursive copy also has odd trailing whitespace, so the three copies have already started to differ in form.

The count must agree with what the fill loops keep. The recursive method's comment says the array grows when the counted size is exceeded, so a mismatch is partly tolerated. Still, the filter should be identical everywhere, and a single definition guarantees that.

I'll add a private predicate that takes an ItemData and returns true when the item should be skipped. For a non-All type it returns whether the equip area differs. For All it returns true for Spl_0 and Spl_1 and false otherwise. Each loop then becomes a single early continue. The predicate is named for exclusion, not inclusion, so call sites keep their skip-and-continue shape and the boolean is not inverted by mistake. I'm keeping the switch rather than using a chain of comparisons because it mirrors the existing form and makes it easy to add more special areas. The Spl explanation moves into the predicate's doc comment.

The edge cases are the same as before. A non-All filter never excludes Spl items unless the type itself doesn't match, so choosing a type whose value equals a Spl area still shows those items. All includes every other area, including any unknown value. The predicate reads only m_Type and the item, so calling it from the recursion is fine. A test should check, for each filter button, that the counted number equals the number of top-level entries written before the later crafted-item pruning. It should also check that All hides Spl_0 and Spl_1 while a specific filter shows exactly the items in its area. Nothing outside this class needs to change.